When the Extend command (MenuId.Expand) starts, its curve prompt shows the Trim wording, not the Extend curve label (延長する曲線), because the curve input's resource key is hard-coded. Each command that shares this action should show the label from its own resource row, so users see the right prompt.

The shared action's OnSetAction sets TitleId from GetID(), but it builds its CurveInput with the fixed key "Trim.Curve". So whichever command runs, Trim or Extend, the first input's label comes from the Trim row. For Extend the title is correct while the curve prompt is wrong. The fix is to derive the input key from GetID(), the same way TitleId is derived. That way the Expand variant looks up its own ".Curve" row. Special-casing Extend with a second literal would only repeat the mistake.

This only works if a resource row with the ID-based ".Curve" key exists for each ID GetID() can return. The Extend row is probably the 延長する曲線 entry named in issue 179. The Trim row may or may not live under the key GetID() gives for Trim, and that still needs a check.

In the existing arc-extension test I'll assert that after "MenuId.Expand" the ConstructAction's Inputs[0].LabelText equals "延長する曲線". I'll also note the issue in the test's comment.